UI code that shows icons and backgrounds through ImageAssetItem must cast TexObject to Texture at every call site, some with "as" and some with a hard cast. Loaded image textures should come back already typed as Texture, so UI code assigns them directly and behaves the same everywhere.

Right now, every Load callback in this panel and in many other UI classes assigns ImageAssetItem.TexObject to a UITexture's mainTexture with a cast. Here both m_Tex_Cost and m_Tex_Icon use "as Texture"; elsewhere the same thing is written as "(Texture)". The two forms fail differently if the object is ever not a Texture: one silently yields null, the other throws. The casts are only needed because TexObject is probably declared as a general object type, even though this loader only ever hands back images.

I would rather make TexObject itself a Texture in ImageAssetItem, and likewise the photo loader's PhotoItem.texture, than add a helper or keep casting. The property's type then states what it holds, and each call site becomes a plain assignment. A failed load still assigns null, as before. Once the type changes, every cast becomes redundant, so I sweep all callers, including the ones not in this panel. The check is that everything compiles and icons, frames and backgrounds still show once loading completes.